The connection component exposes a TCPBufferSize property with a default of -1, but setting it does nothing. The value sits on the connection object and never reaches the sockets, so control and data connections always use the system's buffer sizes. Users tuning throughput on high-latency or high-bandwidth links need the setting to actually apply to both the control socket and the data sockets opened for transfers, whether set before or after connecting.

Today FTPConnection keeps its own tcpBufferSize field and raises a property-changed event, but nothing passes the value down to the client or to the socket layer. The control-connection class already has a SetTimeout helper that casts a BaseSocket to StandardSocket and applies the value only when the cast succeeds. I'll follow that pattern with a SetBufferSize helper that sets StandardSocket.TCPBufferSize, skipping non-standard sockets and any value of 0 or less, so -1 keeps the system default. It is called before Connect on outgoing sockets, which covers the control socket and probably the passive data sockets if they go through the same connect path. It is also called before Bind and Listen in InitListeningSocket for active mode, since buffer sizes generally need to be set before the connection is established.

The value has one owner. FTPConnection delegates its getter and setter to ftpClient.TCPBufferSize. The client stores it, forwards it when control exists, and copies it onto the control object when it creates a new one. The control's setter also applies the value to the current controlSock right away. SetBufferSize checks for null through the cast, so this works before a connection exists. Tests should check that -1 leaves sockets untouched, that a positive value set before connecting reaches both the control and data sockets, and that FTPConnection.TCPBufferSize reads back the client's value.